Three of the clip-floor tools each carry their own copy of the check that turns the cut direction toward the floor, flipping the start edge when it points outward. Keeping the same geometric rule in three places invites drift. The behaviour should live in one place, shared by all three, and stay the same.

Each of the three tools works the same way. It gathers floor boundary points, sums the dot product of each point's offset from the start line's first endpoint with the cut vector, and if the sum is negative it replaces the start line with CreateReversed() and negates the vector. Two of the tools tessellate the face's edges into a list first. The third already has a pts list. I want one protected static helper on the base clipper class that takes an IEnumerable<XYZ> plus startline and vector by ref. Ref is needed because both values may be replaced and the callers keep using them afterwards: they scale the vector by length, or pass it to GetClipLength.

I prefer this to returning a tuple, because it keeps the call sites to a single line. I read the endpoint and direction into locals before the sum so the lambda does not capture ref parameters, which C# does not allow. The helper uses the same strict less-than-zero test, so a sum of exactly zero still leaves the direction as it is. Passing the enumerable directly avoids the ToList() call, and since it is enumerated only once, nothing changes. A test should confirm that an outward-pointing edge gets both the line and the vector flipped, and that an inward-pointing one is left alone.